The `attackRevenge` method in `ReplayService` casts integer literals to `int` before passing them to `PutInt` for the "revenge" and "type" fields. These casts do nothing and add clutter. This belongs to a wider cleanup of redundant casts in the codebase. The request sent must stay exactly the same.

Today `attackRevenge` builds an SFSObject and sends it as "atk_revenge". Two of its `PutInt` calls wrap literals in `(int)`: the value 1 for "revenge" and the value 2 for "type". In C# an unsuffixed integer literal like 1 or 2 is already an `int`. So the cast only adds noise, and the IDE probably flags it as redundant. The other fields ("u", "v", "f", "b", "e_tag", "d") and the `send` call stay as they are.

The fix is to remove the two casts and keep the literals. I considered replacing the literals with named constants, but that would be a bigger change and outside the scope of removing redundant casts. No edge cases exist: the compiled calls resolve to the same overload with the same values. Alongside this, other files drop redundant casts and `as` conversions on generic `Instantiate` results. No behavioural test is needed. If one existed, it would check that "revenge" is 1 and "type" is 2 in the outgoing payload.